The test projects carry two near-identical fake resource managers. The utility tests define BiblesResourceManager, and the guides tests nest TestResourceManager inside WordStudyResourceListsTests. The definition-section tests reach into that nested class. The two copies can drift, and the utility copy returns a null scope from opening a resource. One shared fake should serve the guides and utility tests.

Right now the preview test in this file builds its ResourceLists with a BiblesResourceManager. That class is declared at the bottom of the text-comparison tests. It opens the given resources by id and returns null as the scope. The guides tests have their own TestResourceManager nested in WordStudyResourceListsTests. It does the same thing but returns Scope.Empty. The only real difference is that scope. A null scope is probably wrong wherever a caller disposes it or uses it in a using block. So I'm keeping the Scope.Empty behaviour.

I'm not adding a third copy or having one project reach into the other's test class. Instead I'll move one internal TestResourceManager into its own file under the Sytato.DigitalLibrary.Documents.Tests namespace, and both test projects compile that file. This file then needs a using for that namespace, and its call swaps BiblesResourceManager for TestResourceManager. The word-list merge, text comparison and definition-section tests need the same swap, and I'll delete both old classes. With no resources given, every id opens to nothing. The preview test should still end with the long text plus an ellipsis and still leave out "after".